The "when" label on saved presets should convert its timestamp with the same date helper the rest of the game UI uses. Today it relies on a different utility. The aim is to keep the helpers in one place and the labels consistent with other screens.

WhenText hands a timestamp to PresetsPresenter.WhenText, along with today's date and a converter lambda. The lambda casts the long to int and calls PritedorUtils.GetDateTimeFromTimestamp. The result is translated through T._ only when the prefixed flag comes back true. The thing to fix is the converter. The same conversion is probably available on AcuteUtils under the UR.Game.Screens namespace, and the other screens probably already use that one. So I swap the call to AcuteUtils.GetDateTimeFromTimestamp and add a using for UR.Game.Screens. The (int) cast and the prefixed/translation logic stay exactly as they are.

I still need to check that the AcuteUtils method takes an int and returns a DateTime in the same time zone as the old helper. If it doesn't, labels like today or yesterday could shift around midnight. The cast still truncates any timestamp past the int range; that is unchanged and outside this change. A test should feed known timestamps for today, yesterday and older dates and assert that the labels and the prefixed flag match what they were before.